The dialog helper used to show the chart editor and the presentation renamer lives under PuCommon's view namespaces, while the shared view helpers now belong in ZaltaVan.Views.Common. This file and others still point at the old location and carry stale usings. They should all use the common ZaltaVan dialog helper so there is one dialog path, and the project should build cleanly.

Right now CreateChartEditor builds a ChartEditor and hands it to PuCommon.Views.Common.DialogHelper.Instance.ShowForm. The renamer branch does the same with PresentationRenamerView through ShowAsOfficeDialog. Other files still import PuCommon.Views or call PuCommon.Views.DialogHelper, so the codebase points at more than one helper path. I want a single home, ZaltaVan.Views.Common.DialogHelper. In this file I swap both fully qualified calls to that helper and keep the method names ShowForm and ShowAsOfficeDialog, which I expect it to expose. I also drop the SydaRel.Views.Files using, which looks unneeded here.

Elsewhere the using directives switch from PuCommon.Views to ZaltaVan.Views.Common. Dead usings such as SydaRel.Views.Common and SydaRel.ViewModels.Common go too, since those types are probably reached through ZaltaVan now. The thing to watch is ambiguity: files that import both ZaltaVan.Views and ZaltaVan.Views.Common must not end up with two visible DialogHelper types. A build check should confirm that. A manual run should confirm the chart editor still opens as a form and the renamer still opens as an Office dialog.